A few spots in this client class carry noise that obscures what the code does. There are temporary variables that are written once and then copied. There is a loop-style counter that never changes. There are casts and conversions that add nothing, such as turning a string into a string or an int into a long. Clean these up so the login logging, XML export, call-type parsing, transfer error message and correction-grid duration display read plainly, with identical behavior.

In the login path, the result of CreateLogLoginout goes into a local idLoginout, which is then copied into loginLogId before m_startInattivita is set. I can assign straight to loginLogId. If CreateLogLoginout throws, the catch is reached either way and loginLogId is not assigned in both versions, so the exception behavior stays the same. In the XML writer, `y` is set to 1 and used only to append "1" to the element name, so a literal "1" produces the same name. When parsing the call type, `(long)int.Parse(valore)` casts explicitly where the int already widens implicitly to tipoTelefonata. The int.Parse overflow and format failures still land in the existing catch. Form.ActiveForm is already a Form, so casting it is pointless. Passing it straight through to MessageBox.Show picks the same IWin32Window overload, and a null ActiveForm behaves as it did before. getTempoString returns a string, so calling ToString on it is redundant. I also notice that if temp_in_min were null, the old `.ToString()` would have thrown a NullReferenceException that the surrounding catch swallowed. Now null would be written into the cell instead. That is probably not reachable, but I should check getTempoString to be sure.

None of these touch other files. Tests don't need new cases, but existing coverage should still confirm a few things. The login log id is stored after login, and the exported XML element name ends in "1". A non-numeric call-type attribute still falls into the catch.